The reader does not build today: the nested shared-task class sets a period and a send-data handler from its constructor, but the property and the methods behind them do not exist. Second-generation USPD connections also keep polling when the reader is paused or stopped, because only the first-generation list is handled. And there is no way to get the whole database structure (metering objects and their parameters, optionally filtered by part of a parameter name) as one XML document. I want all three fixed, so the reader compiles, stops cleanly and can hand its structure to export code.

The reader already keeps a second list of USPD connections, Uspd2Reads, next to UspdReads. The pause branch calls Pause on every UspdReads entry and then sets State to StateReador.Paused. The stop branch calls stop on each UspdReads entry whose state is not Stoped. Uspd2Reads is in neither branch, so those connections run on after the reader reports Paused or stopped. The fix mirrors the existing loops: pause every Uspd2Reads entry before the state changes to Paused, and stop only the ones not already Stoped. The comment about Start only restarting connections that are not running probably covers the new list too, but Start still needs a look to confirm it walks Uspd2Reads as well.

The shared-task class is the build break. Its constructor assigns Period, builds SendData from OnSendData and stores _completed, but there is no Period property, no OnSendData, and nothing that subscribes tasks or ends the shared task. I'll add Period over _period, plus SetMainTask and GetMainTask. SetMainTask stores the handle as ICancelEx, so a handle of another type leaves _mainTask null, and RemoveTask must check for null before calling Cancel. CreateTask adds the subscriber to _subTasks under a lock, keyed by task.GetHashCode(), and returns a CancelHandle. RemoveTask returns after the removal attempt if the key is missing or other subscribers remain. After the last one leaves, it cancels the main task and raises _completed. That hook lets the owner drop the shared entry. OnSendData copies the subscribers under the lock, stores the data in _sendState, and calls each subscriber outside the lock. Calling outside the lock keeps a subscriber that unsubscribes from inside its own callback from deadlocking. Because the key is the hash code, subscribing the same task twice replaces it and one RemoveTask ends it.

For the structure export, I want a document rooted at "root" that holds "place" elements for the Assessment nodes and "parameter" elements for ResourceParameter nodes. Each element carries id and name attributes, and a parameter also gets a type attribute from Type?.ResIndefer. Intermediate nodes such as object lists are not emitted. Instead of giving them their own element, I recurse into them with the same parent, so the tree shows only places and parameters. A ResourceParameter whose DisplayName does not contain the filter takes that same path, so it is left out but its children are still visited. A null filter becomes empty, and Contains with an empty string matches every parameter. The method returns null when DbNode is null or the connection is down. Any exception while building is logged with Logger.Error under "Ошибка построения структуры" and also returns null, so callers only need to check for null.

The class also has usings for namespaces such as ModemTepl, OPCUAefTepl, PulsarTepl, TeplClientOPC_UA, device_timesendTepl, BDConfigProperty, BDConfigLib, the Condition and RulesProc namespaces, and UspdController. They are probably unused in this file, and I'll drop them. The build will confirm nothing here depended on them. Elsewhere, the connection state enum gains values that the radio and LoRa readers check, and a few helpers are filled in. Those changes are needed for the project to compile, but they don't affect the logic here.

Tests should pin the following down. After pause, every Uspd2Reads connection is paused and State is Paused. After stop, only connections that were not already Stoped get stop called. In the XML, a parameter under an intermediate list node sits directly under its place, the filter removes non-matching parameters but keeps places, and an empty or null filter returns every parameter. The method returns null when there is no connection. For the shared task, the main task is cancelled and the completion callback fires exactly once, only when the last subscriber leaves. Removing an unknown task changes nothing, and data reaches every subscriber with its own owner.